When no activity is currently running, opening the activity dialog crashes, because it always tries to show the first activity's background effect and content. The dialog should still open in that case and show just its menu, so players can browse upcoming activities.

The constructor pulls `_activityList` and `_futureList` from `ActivityManager.Instance` and assigns `_activityConfig` only when `_activityList.Count > 0`. `InitUI` then calls `InitMenu()` and goes straight on to `ShowMenuBgEffect(_activityConfig._aid)` and `ShowActivity(_activityConfig)`. With an empty current list, `_activityConfig` is null, and reading `_aid` throws. The existing comment even notes that `InitUI` dereferences it.

I'll keep building the menu, then return early from `InitUI` when `_activityConfig` is null. I'll also update the comment so it describes the new behaviour. I'm not picking a future activity as a fallback, because whether `ShowActivity` can handle something that hasn't started still needs a look. Other places that read `_activityConfig`, such as menu selection handlers, probably need checking for the same null case. A test should open the dialog with no current activities, with and without future ones, and confirm it opens without an exception and shows only the menu. It should also confirm a non-empty list still shows the first activity.